The column setup in the connection test dialog reads its tuple fields as Item1, Item2 and Item3, which hides what each value means. This matches the cryptic out-variable names d, f and cld elsewhere in the app. The code should name things by their meaning so a reader does not have to count tuple positions, with the grid looking and behaving exactly as before.

ConnectionDialog builds its three grid columns by looping over an array of (string, string, int) tuples. Inside the loop body it uses column.Item1 for DataPropertyName and Name, column.Item2 for HeaderText, and column.Item3 for FillWeight. That works, but the positional names say nothing. I'll deconstruct the tuple in the foreach header into name, header and weight instead. I prefer this to giving the tuple elements names inside the array literal, because it keeps the data line short and unchanged. I'll leave the values "Step"/"Prüfung"/22, "State"/"Status"/12 and "Detail"/"Ergebnis / nächster Schritt"/66 exactly as they are.

The CellFormatting handler relies on the column order, since its comment treats column 1 as State. So the order and names must not shift. Deconstruction keeps both. In MainForm I'm doing the same kind of cleanup, renaming d, f and cld to directionValue, callerValue and calledValue. Behaviour doesn't change, so no new test is needed. At most, a check could confirm that the grid still has Step, State and Detail columns with those headers and weights, and that State is at index 1.